The service interfaces have names that don't match their roles. The settings store is called an event source, the playbook catalog a file catalog, the history store a request sender, and so on. That makes tests and pages hard to read. The services should be renamed after what they actually hold, and every consumer updated to match.

Right now the playbook tests fetch the catalog as IFileCatalog and the settings as IAppEventSource, through context.Services.GetService and through host.Get. The names are misleading. One of them is used to open playbook presets with OpenItemAsync. The other reads DefaultPlaybookId and RecordingEnabled from GetCurrent. I'm renaming the interfaces to IPlaybookCatalog and ISettingsStore rather than adding new interfaces alongside the old ones. Keeping parallel names would leave two registrations to keep in sync and would not reduce the confusion.

The rename reaches beyond this file. PlaybookListPage and SourcesPage inject these services. The surroundings and live-session tests resolve them, along with the privacy, key and history stores. Related types follow the same pattern: ExchangeRecord becomes SessionRecord, ExportFormat becomes DocumentFormat, and the refresh value moves to DeviceCommand. The DI registrations probably need updating too, so I'll check those. The tests should behave exactly as before: built-ins stay first in the catalog, and blank presets still fall back to General.